In the WinAPI interop wrappers, the GetWindowText declaration names its text buffer parameter lpClassName, which looks copied from GetClassName and misleads anyone reading or calling it. Also tidy GetRect, which stores its result in a needless local. Behaviour should stay the same.

GetWindowText is declared with the same shape as GetClassName, including a StringBuilder parameter named lpClassName. That buffer receives the window's title text, not a class name, so the name is wrong. It probably came from copying the GetClassName line. Renaming it to lpString describes the buffer correctly. The marshalling does not depend on parameter names: the attributes, the types and the parameter order stay the same, so the native call is unchanged. One thing still needs a look: whether any caller passes this argument by name. A rename would break such a call at compile time, although positional calls are fine.

GetRect builds a Rectangle from the RECT, using Right minus Left for width and Bottom minus Top for height. It assigns that to a local and then returns it. Returning the new Rectangle directly does the same thing. No new test is needed. An existing check that GetRect maps a known RECT to the expected position and size would still pin this down.